The base type for identified items has an unreadable name. Every place that casts to it to read an Id is hard to follow. Everything that refers to it should use one clear name, EntityBase, so the code reads sensibly and the project still builds.

Right now this file aliases IdentifiedItem to a type in the WelreLio namespace whose name is a run of underscores and x characters. Other files cast to the same type by its full name before reading .Id: the ownership check against the user id, attachment source handling, thumbnail lookups, the layout Id getter, and node exclusion by id. That name tells a reader nothing about what the type is. I am renaming the type itself to EntityBase and updating every reference. Keeping the alias alone would only hide the name here and would leave all the fully qualified casts unreadable.

The alias stays, so code in this file that uses IdentifiedItem does not change. Only its target moves to EntityBase. Behaviour should not change at all, because each cast still reads the same Id. Files not yet updated probably still use the old name and need a search. The real check is a clean build with no leftover references. An existing test that goes through the ownership or attachment Id paths can confirm the Ids come out as before.